The turnover (obroty) web methods disagree on how they print numbers in their pipe-separated rows. Most of them write values such as 20.00 and 2.000 with a dot. ZwrocObroty_new already writes them with a comma, and so does the row code shared through the database connection. Clients parsing these rows have to guess which separator a given method uses. The row-returning turnover methods should all use the comma form that the rest of the service uses (for example 20,00|6,00|2,000), and the tests should pin that format down.

The turnover class has a private helper, Wiersze. It runs a query, joins each row's ItemArray with "|", and converts every value with Convert.ToString(v, CultureInfo.InvariantCulture). Nearly every row-returning method goes through it, including ZwrocKontrahentowObroty, ZwrocKontrahentowObrotyNO and both ZwrocObroty overloads, so their decimals come out with a dot. ZwrocObroty_new does not follow that. The tests already work around it: the Nowe helper runs Replace(',', '.') on its output before comparing. That workaround is the clearest sign of the problem. The same kind of data arrives in two formats depending on which method returns it.

I could go the other way and force everything to invariant. That would fight the rest of the service, though. The connection already offers a shared row formatter, _polaczenie.ZwrocWiersze, and the service already takes comma input, for example the "12,5" passed to ZapiszWartoscTabObrotow. So I will drop the local Wiersze helper and call _polaczenie.ZwrocWiersze directly. Then these methods format rows the same way everything else built on the connection does, and there is only one place that decides the separator. I still need to confirm that ZwrocWiersze gives the comma form for decimals in the culture the service runs under, and that it prints nulls the same way Wiersze did. The eksport row has an empty middle column, and the test expects it to stay empty.

Only the row-returning methods are in scope. The Liczby helper, which returns a decimal array, stays as it is. The tests for the scalar-style methods keep their dotted expectations: ZwrocObrotyData with "60.00", the Przyrost values and ZwrocMagazynNetto. I will leave those untouched so this change stays focused. Rows from ZwrocWartoscPoczatkowaMagazynu and GenerateTurnoversForDate are expected with commas as well. Every method whose test now expects commas has to use the connection formatter, not only the ones in the Kontrahenci region. The method list needs a full pass so none of them still formats with InvariantCulture.

Edge cases. Negative values such as the FK correction must come out as -5,00|-1,00|-1,000. The scale of the database decimals has to survive, so 0,00 stays 0,00 and quantities keep three places. Month and year periods come from to_char, so they are text and are not affected. The pipe separator cannot clash with the comma. A culture that groups thousands could be a risk, but plain decimal ToString does not insert group separators.

The archive test sums the yearly rows and compares the total with ZwrocObrotyArchiwalne_OgolnaSuma. It parsed both with a shared invariant provider, Inv. Now that the year rows carry commas, I will replace ',' with '.' before parsing with InvariantCulture, on both sides. That way the comparison holds whichever separator the overall-sum method uses, and the Inv field can go away.

The tests should lock in the comma format for every row method: contractor sums with and without service margin, prefix sums, type sums, owner sums, exports, article turnovers, recalculated turnovers and archives. The Replace in Nowe should come out, so ZwrocObroty_new is checked in its raw form. The scalar tests keep their dots as a guard, so any later change to those methods shows up as a visible, deliberate decision.